On the home screen, first-time help never appears by itself. A new player only sees it after finding and pressing the help button. The help overlay also can't be closed with a plain tap on it. Separately, the guided tour's highlight doesn't restrict anything: any button press moves the tour along, even when a stage is pointing at one particular button.

I want three things. The initial help should appear on its own the first time the home screen is up. Each help page should close on a tap. While the tour names a button, the other buttons should be greyed out and ignored.

The home-screen tests should check all of this through real taps and a restart, not by calling help internals.

Today the help test in HomeTests drives the help by hand. It finds the Help object's parent and pulls out HelpOverlay and HelpInitial. It calls CloseHelp and CheckEnable directly and checks activeSelf flags. That proves the chaining logic but not what a player sees. Nothing calls CheckEnable when the home screen comes up, so the initial overlay only appears once the help button is pressed. The overlay pages also have no tap handling of their own. On the tour side, CustomButton tells the tutorial callback about every release, whatever the highlight says.

The fix for help is to let the home screen trigger it. Once the UI manager is no longer busy, Interaction's update runs CheckEnable once, guarded by a flag so it doesn't run every frame. In Help's Start, if the overlay object has a CustomButton, I hook its release to the existing help callback, so a tap closes the page. I prefer this to putting a separate close button on each page, because it reuses the existing CustomButton press path. I'm not adding new input handling. For the tour, each CustomButton listens for the grey-out notification. It dims itself and refuses presses when the highlight is neither "white" nor "white_" plus its own name. It only reports a release to the tour when the highlight allows that button. An opt-out flag covers buttons that shouldn't take part in the tour.

This changes what a fresh home screen looks like in the other tests. A new player gets the tour's first row, and its highlight may grey out the buttons those tests tap, such as CaptureButton. Before touching anything, the layout, capture and wallpaper tests have to swipe the tour card away. The swipe helper currently lives privately in NotificationTests, so I move it into TestApp and have NotificationTests forward to it. The layout check stops requiring HelpButton. The initial help now sits over the home screen on the first visit, so that sprite probably isn't in the printed screen at that moment.

The help test now follows the player's path. First it taps Page1, runs a frame, and expects Page1 to be gone. Then it taps Page2 and expects HelpInitial to be absent from the screen while HelpButton is present. Next it taps Help and checks that HelpOverlay exists and that a sideways drag leaves the avatar's yaw at zero. Tapping HelpOverlay should then remove it. The edge case I care about is that Page1 only disappears after a frame, so the test has to advance one.

Once-only persistence is tested by restarting the app on the same data directory and entering home again. HelpInitial must not reappear, and the settings must still hold the ShownInteraction topic. On the tour side, the notification test should pin down that a non-highlighted button leaves the stage unchanged, and that the named button advances the stage and shows the next card.